The file's using block has picked up namespace imports that nothing in it uses any longer, for example Priteza.Framework.UI.Tools.Interactive, Priteza.Draft.Factory and Priteza.Framework.Annotations. They clutter the header and add misleading dependencies. The imports should list only namespaces the file really needs, and it must still compile the same.

The file sits in Priteza.Framework.UI and imports several namespaces that nothing in it appears to use: Priteza.Framework.UI.Tools.Interactive, Priteza.Datamodel.Interfaces, the three Priteza.Draft namespaces (Commands.Draw, Factory, ObjectHolders), Priteza.Framework.Printing.PrintHeading and Priteza.Framework.Annotations. They make the file look coupled to the draft and printing code when it probably isn't. I drop only those and keep everything still referenced, including the Region alias to Priteza.Datamodel.Regions.Region, which settles a name clash and must stay.

The risk is an extension method or type that resolves only through one of these namespaces. The compiler catches that, so a clean build is the real check. I'm doing the same cleanup across other files. A few of those have to gain a using such as Priteza.Framework.UI or Priteza.Framework.UI.Tools, so I rebuild the whole solution, not just this file. No behaviour changes here, so there is nothing new for a test to pin down.